The virtual label control keeps its own copy of the logic that turns text alignment, line-breaking and ellipsis settings into text format flags. It duplicates the shared helper used by the native controls. The two can drift apart, so virtual and native labels should produce the same flags from one place.

The helper CreateTextFormatFlags in StringUtils already maps ContentAlignment, RightToLeft, mnemonic handling, keyboard cues, AdvancedLabelEllipsis and forceSingleLine to TextFormatFlags. It reads no instance state, yet it is declared as an instance method. That is probably why the virtual control never called it and carries a private copy instead: the anyRight, anyCenter, anyBottom and anyMiddle masks, NoPrefix, SingleLine versus WordBreak, and the ellipsis switch. Making the helper static lets the virtual control call it as StringUtils.CreateTextFormatFlags and drop the copy. Creating a throwaway instance would also work, but it is pointless for a method with no state.

The virtual control then passes RightToLeft.No, useMnemonic false and showKeyboardCues false. When setEllipsis is false it passes AdvancedLabelEllipsis.None. The copy always added NoPrefix, so I still need to check that the helper adds NoPrefix when useMnemonic is false. I also need to check its handling of a zero alignment value, which the helper's comment covers. Other callers of the helper that use instance syntax probably need a look as well. A test should compare the flags produced for each ContentAlignment value, with and without ellipsis and single-line, against the old results.